Reading a file byte by byte into a text line is unreliable. Whether each byte is kept depends on an unrelated variable, not on the byte just read. Bytes can be dropped, and the end-of-file marker can be passed to Chr. Every byte actually read should be kept, and nothing else.

In the byte-reading Do loop, each pass reads n_byte from file_stream while n_byte is still above -1. It then appends Chr(n_byte) to line_string, but the guard tests `value > -1 And value < 256`. `value` is not the byte just read, so the guard says nothing about n_byte. If `value` is out of range, every byte is dropped. If it is in range, the -1 that ReadByte returns at end of stream reaches Chr, which probably throws or adds a bad character. The fix is to test n_byte itself against the same 0–255 bounds. I keep the loop's exit condition, `pos_s >= CInt(file_size) Or n_byte < 0`, as it is.

I also drop the WS_EX_TOOLWINDOW constant (128) from this part of Mainform. Mainform is a partial class, so I still need to search the other partial files for any use of it before removing it. A test should read a small file with known bytes and check that line_string matches them exactly. A second test should hit end of stream and check that no exception occurs and no extra character is added.